Messages shown by the tray, such as the balloon tip raised when a device is unplugged during an update, and the titles of open windows, do not reliably follow the language the user picked. Tray messages should appear in the chosen language whichever thread raises them. An open window should switch to the new language when the user changes it. Tests need to be able to check both.

The test helper class currently reaches the main form's private niTray field through reflection only inside CloseMainForm, which hides the icon before disposing the form so Mono does not fail at exit. The update test now has to read the tray's BalloonTipText after GetNow finishes under "es-MX" and expect "Dispositivo desconectado". That means a second caller needs the same icon, so I am pulling the reflection lookup out into a public TrayIcon(MainForm) helper and having CloseMainForm use it. I prefer this to making niTray public on MainForm, because the test need alone should not change the form's surface.

The field name stays a string, so a rename in MainForm would only fail at run time, and both callers share that risk in one place. The language tests should pin down three things: the last balloon text after a run in Spanish, a DevicesForm opening as "Dispositivos", and the same form showing "Appareils" and then "Devices" after RefreshResources when the language changes.